Callers of ActivityManager.GetActivityOpenState compare its result against many different and mismatched enum names, so these checks don't line up with what the method returns. Every caller, here and across the activity modules, should test for "currently running" against the method's own state type so open/closed gating is correct.

In this file the result is compared against OPEN_STATE.OPEN in two places. One is the timer refresh: once _flag is set, the label keeps updating even after the activity closes, and the open-state check only matters before that. The other is the loop over _list that looks for an open entry in ActivityHeroModelData. Other modules compare the same call against OpenState.Open, ActivityTimeState.ON, ACTIVITY_STATE.STATE_OPEN and more. These are probably leftovers that don't match the real return type. I'll compare against the method's own type and use its "running" member, ActivityOpenState.Activity. That beats adding aliases or per-module constants, which would keep the confusion going.

The _flag short-circuit stays as it is, so the label still updates after close when the flag is set. Every other caller needs the same fix, and any member name still in use should be checked against the enum's definition. Tests should cover three things. The label updates while the activity is running. It stops updating once the activity closes, if _flag is false. The list loop picks only entries whose activity is running.